On several event-configuration forms, the "Contents" combo-box columns of the CHK, FK and CIN grids (the first and second Contents column in each) cannot be edited at all. The forms are fixed at design time, so users cannot pick a value from the drop-down even in situations where changing it should be allowed. The editability of these columns should be decided at run time, by the form's own logic and the column's read-only display mode. A blanket design-time lock should not decide it. Users should then be able to edit Contents whenever the form allows it.

Right now every Contents column in these designer files, Column_CHK_Contents1/2, Column_FK_Contents1/2 and Column_CIN_Contents1/2, is created with ReadOnly set to true. Each also gets a ReadOnlyDisplayMode, HeaderText "Contents", MaxDropDownItems of 16 and Width of 250. That hard flag locks the whole column before any run-time code runs. So the whole column stays read-only unless something later sets it back. The display mode only controls how a read-only cell looks; it does not make the cell editable.

The fix I want is to drop the design-time ReadOnly assignment on these columns. The column then keeps its default editability, and any row- or cell-level decision can take effect. I'm choosing this over clearing ReadOnly in code after InitializeComponent. That would leave a misleading designer setting and would need doing on every form, and the designer file should just describe the default state. I'll leave the ReadOnlyDisplayMode lines as they are on each form. Here that is WhenReadOnly. Other forms use DisplayOnlyNow, Normal and READ_ONLY_NORMAL. Those names are all still referenced, so each form keeps its current look for cells that do end up read-only.

The same pattern shows up across several forms. I'll apply it to every Contents column that carries the flag: CHK, FK and CIN pairs here, CIN, CHK and FK pairs elsewhere, and a CIN-only or FK-only pair on others. Missing one form would leave inconsistent behaviour. I still need to check the code-behind of each form. If any logic relied on the column being read-only by default, it now needs to set read-only on its own where editing must stay blocked. One example would be a Contents cell whose meaning depends on another column's selection. If nothing does that, those cells would suddenly become editable in states where they shouldn't be. I also need to look at the custom combo-box column's handling of ReadOnlyDisplayMode. I want to confirm it behaves correctly when the column is editable but individual cells are marked read-only.

A test should load each affected form and confirm that the Contents columns are not read-only once initialised. A user should be able to open the drop-down and commit a value where the form allows it. Where the form's logic marks a cell read-only, the test should check that the cell still refuses edits and renders per its ReadOnlyDisplayMode. The other column properties, such as width, header and drop-down item count, should stay unchanged.